Several toolbar buttons on the main form have field names that do not match what they do. The button that shows the account sign-in text is called ButtonExport, for example. The names mislead anyone editing the busy-state toggle or the sign-in code. We want each button named for its actual action, with no change in behaviour.

The busy-state block passes one IsActive value to every toolbar control, so the buttons and the search box enable and disable together. Several entries in that list use names that describe the wrong thing. ButtonExport is the control whose text the sign-in and registration code sets to the account strings. ButtonAbout, ButtonAdd, ButtonBrowse and ButtonSettings probably sit on the IIS manager, scheduled tasks, add-sites and error-repair actions. The comment above the list warns that a control left out stays clickable during a bulk job, and misleading names make that mistake easy.

I am renaming the fields everywhere they are used, not adding comments beside the old names, because a comment would leave every other use just as confusing. The toggle keeps the same set of controls and the same IsActive argument. ButtonSelect and ButtonExportSites still set Enabled directly. The form's declarations, the designer code and the sign-in paths need the same renames. The compiler catches any reference I miss. A test should confirm that toggling the busy state still enables and disables the same controls as before.